The code that sets up the RenmevikSSO client builds the service credentials in a throwaway local variable and only then assigns them. This is part of a wider cleanup across the project. The goal is plainer, more direct code that does exactly what it did before.

Right now the code reads SsoServiceUser and SsoServicePassword from AppSettings. It builds a NetworkCredential from them and stores it in a local named cred. The only use of cred is to assign it to sso.Credentials on the very next line. The variable adds nothing, so I can assign the new NetworkCredential straight to sso.Credentials. The same kind of tidying is going into the other files: redundant initialisations are folded away and vague names are replaced.

Behaviour does not change. The same two config values are read in the same order. The Url is still set from Properties.Settings afterwards, and the try block that follows is untouched. I'm keeping the credential construction inline rather than moving it into a helper, because it is used only here. No new test is needed. Existing checks should confirm the SSO call still authenticates with the configured account, including when either setting is missing and null reaches NetworkCredential, which works the same as before.